When another program holds a write lock on lab.db, saving approved results or referral changes fails without a word. The program still treats the results as saved. It should show the user the database error, and the failed changes must not be marked as saved.

In the Commit path, the calls to db.DoCommit for the wyn_ and sk_ datasets sit inside empty catch blocks. A lock error is swallowed and the user is never told. I plan to make those catches set ok to false and report ex.Message through Commo.Err, so the existing RejectChanges branch runs and nothing is counted as saved. The other tests in this change also cover two related fixes. The number filter now escapes quotes and compares sk_nr as a string, so input like "1a" finds nothing instead of producing a broken filter. Switching the sub-results mode resets loaded_sk_id and loaded_ps_id.

The test helper needs a real lock from a second connection. It opens its own SQLiteConnection and runs "begin immediate", which holds the write lock until the connection is disposed. Left as is, the Db would probably wait out its default busy timeout. So the helper sets the private con_str field to a one-second Default Timeout and reconnects with ConnectCurrentBase. I use reflection for this so Db gets no test-only hook. The tests should pin down that the dialog text contains "locked" and that the stored wyn_status, sk_status and wyn_liczba keep their earlier values.